The remove-redundant-element refactoring never offers itself on redundant base constructor calls, single-argument String.Format calls, or redundant ToString calls. The availability check should recognise these code issues so the refactoring appears with the right hint wherever one of them is present.

The availability handler runs three CodeRush.Content.IsAvailable checks in order on the current element, and the first match sets ea.HintText and ea.Available. The comment above them says each name must match an issue added to SolvedIssues in the constructor. The strings being queried look like action names rather than issue names: "Remove Redundant Call", "Remove Redundant String.Format" and "Remove Redundant ToString Call". If those names are not registered, every check fails and the refactoring never becomes available.

I am switching the queries to the issue names: "Redundant base constructor call", "Redundant String.Format call" and "Redundant ToString() call". The exact spelling still needs checking against the names in SolvedIssues, including the parentheses in "ToString()". I am not rewording the hint text or reordering the checks. A test should place the caret on each of the three constructs and confirm the refactoring is available with the matching hint. It should also confirm the refactoring stays unavailable where no issue exists.